In the plan's dependency ordering, a SUM_YEARS formula that references a row includes the current year's value, yet that reference does not order the cell within its year. The formula can then be evaluated before the row it sums for the current year, giving stale results. The current-year reference should order evaluation within the year.

In the SUM_YEARS case, when the first argument is a RowRefNode, I loop over every year in _plan.Settings.Years and put all the CrossYearRefs into the cross list. The existing comment says this is on purpose: none of these edges affects ordering within the year. But the sum includes ctx.Year itself, so the row in the same year really is a dependency of this cell. With no same-year edge, within-year ordering can run the SUM_YEARS cell before the referenced row is computed. The fix is to send the refs for y == ctx.Year into same, and keep every other year in cross. I'll keep using CrossYearRefs to build those refs so they have the same shape. I still need to check that the same list accepts refs in that form.

One risk is that a same-year edge can now close a cycle. For example, a row that SUM_YEARS over itself would be flagged. That is probably correct, but the cycle detection should be checked. A test should build a plan where a SUM_YEARS cell and its referenced row would otherwise come out in the wrong order, and assert that the row is ordered first within the current year. It should also assert that the other years still show up only as cross-year edges.